For a through-plate joint whose two beams each carry several load cases, the report and the status are wrong. The report does not list every case of each side with its moment; the second cases are missing or wrong. The joint's final status also depends only on the last case's bolt check, so an overloaded bolt in an earlier case can be hidden by a later case that passes. Every case of every side should be reported, and an overload in any case should leave the joint at "check". Each beam's detailed-loads page should list that beam's own cases.

Right now, the report code allocates dfOtherSideV and dfOtherSideP from m_sCaseName1.Length and m_sCaseName2.Length before it calls setDefaultValues. The comment there says the defaults have to load first because of the report header. The case-name arrays are probably only filled, or refreshed, inside setDefaultValues. That would mean the other-side arrays get sized from stale or empty case lists, so when a side has more than one case, the later cases have no slot. The same ordering shows up in a second method, the one that leads into presizing, and it has the same issue. I am moving both allocations to just after setDefaultValues so the arrays match the cases actually loaded.

The status bug is inside the per-case loop. The comment says the bolt check sets the starting status and that later checks can only lower it to eJointStatus_CHECK. But ReturnValue = checkBolts(...) runs on every iteration, so each new case resets the status, and a CHECK from ULS1 is lost when ULS2 passes. I am keeping the reset only for nIndex == 0. After that, a bolt check result is applied only when it is eJointStatus_CHECK, which treats it like the plate and beam checks. Another option is to compute a separate status per case and combine them at the end. That restructures more code than needed, and the existing "only lower to CHECK" pattern already says what the intent is.

Edge cases: a side with a single case should behave exactly as it does today, since nIndex 0 still seeds the status. A side with no cases is left to the existing presizing guard, and I am not changing how that guard works. I should also look for other loops in this file that assign ReturnValue directly from a check.

Tests need the through-plate fixture to have two cases per beam, named ULS1 and ULS2. The capacity theory therefore has to target "ULS1" instead of "SimpleMaxTorsor", and overloading that first case must still give CHECK even though ULS2 comes after it. The report test should assert that the ULS2 rows show up with their moment, at 60 kN on one side and 110 kN on the other. The detailed-loads test should switch from the girder joint to the through-plate joint and check each page's ListView separately: ULS1 and ULS2 at 100000 and 60000 on the first page, and at 80000 and 110000 on the second.